Code in the EonC view model and the EnsiteAir460 model has to downcast `UserMemory` to the product-specific memory class before it can read full output torque, taps, control voltage and similar members. These casts are noisy and brittle, and an invalid cast would only fail at runtime. The model's `UserMemory` should expose the right type directly, with no change in behaviour.

In the EonC view model, computing `maxDemand` for `RegulationMode.Torque` casts `this.Model.UserMemory` to `UserMemoryEonC` to reach `GetFullOutputTorque()`, in two places. The EnsiteAir460 model does the same thing with `(UserMemory)` casts for `NumOfTaps`, `GUID_EE`, `SetControlVoltage`, `BrakingOption`, `LowSpeedLimitFlag`, `MaxOffDelay` and others. The cause is that the model's `UserMemory` property is probably typed as a shared base or interface, so every product-specific member needs a cast. A wrong concrete instance would throw an `InvalidCastException` at runtime and never be caught by the compiler.

The fix is to type each model's `UserMemory` as its concrete memory class, probably through a generic base model or a covariant/new property, and then drop the casts at the call sites. Keeping small helper accessors would still hide the cast, so I'm not doing that. The model definitions themselves have to change, which means other files. Any other casts across the project need a look. A test should confirm that torque-mode `maxDemand` still equals the converted full output torque, and that nine speeds still requires both the flag and more than the default taps count.